When a user is asked to confirm removing a court case from this device, dismissing the action sheet without choosing anything (back button, tapping outside) currently deletes the case. Only an explicit "Isključi" should remove it. Cancelling or dismissing must keep the case, so that it cannot be lost by accident.

Right now the handler shows DisplayActionSheet with "Odustani" as cancel and "Isključi" as the destructive option. It returns early only when the answer equals the translated "Odustani". Any other result, including the null or empty value a dismissed sheet probably returns, falls through to deleteWacFromDB and PopAsync. The current comment even says that a dismissed sheet goes on to remove the case. That is backwards for a destructive action. I'll flip the check so the handler proceeds only when the answer equals the translated "Isključi" and returns for everything else. That is simpler and safer than adding a separate null check next to the "Odustani" comparison, because it also covers any answer I haven't thought of.

The comparison still has to use the translated string, since the button text is translated the same way. The remove-all-account-cases confirmation has the same pattern and gets the same treatment. A test should confirm that null, "Odustani" and the translated "Isključi" behave as expected: only the last one deletes the case and pops the page.